The tool offers sending, retrieving messages and acknowledging them, but nothing for picking up delivery receipts for sent messages. Users want a retrieve-delivery operation. Its input should match message retrieval, and its output should carry each receipt's original message id so a receipt can be matched back to the message it reports on.

Today the schema test covers the send, retrieve-messages and ack processors. Retrieval takes SupplementaryReference, a required MaxMessageCount, AcknowledgeMessages and DestinationAddress. It returns SupplementaryReference, MessageId, MbStorageId, SourceAddress, DestinationAddress, ArrivalTime and MessageContents. A delivery receipt comes back through the gateway much like an inbound message. So the new processor should probably share the retrieve logic rather than duplicate it. Its input schema stays identical, and the output adds one trailing field, OriginalMessageId. Keeping the order the same means existing mappings carry over.

Besides the processor, the example host's StepHost.SchemaText and RunStep need a "RetrieveDelivery" case, and the runtime tests will probably want a send with DeliveryReceipt set followed by a receipt retrieval. In this test I pin both schemas exactly. That includes the "!" marking MaxMessageCount as required and OriginalMessageId appearing last, after MessageContents.